The close popup on progress notifications does not show the two close choices the service sends. Normal tips do show them. Clicking a close choice also seems to fall through to the card's own click handling, so the host may get an extra reply. Separately, the window hides when a click carries no follow-up action, but stays visible when the action asks to close the main window, which is backwards. Progress tips should show their close choices, send one clean reply per choice, and hide the window only when told to.

Today the control's context setter only stores the ProgressMessage and sets DataContext. Nothing copies the message's CloseOption strings into the CloseOption1 and CloseOption2 popup entries, so they keep whatever default content they have. I will fill them from CloseOption[0] and CloseOption[1], the way the normal tips control presents its choices. I set OptionContent directly rather than adding new bindings, because that keeps this control in step with TipsNormal. When the context is not a ProgressMessage, or the list has fewer than two entries, I leave the entries untouched. Otherwise indexing would throw, and a half-filled popup is worse than the defaults. Test fixtures build progress notices with an empty CloseOption list, so that path needs to stay quiet.

SetClickAction hides the window when the action is ACTION_AFTER_CLICK_NONE. That contradicts the intent: only ACTION_AFTER_CLICK_CLOSE_MAINWND should send WND_UI_REPLY_EVENT_WND_HIDE. Every other action, NONE included, should send nothing beyond the click reply.

The two close-option handlers send REPLY_EVENT_CLICK_CLOSE_BTN with "0" or "1" but leave the mouse-up event unhandled. It then probably bubbles to userControl_MouseLeftButtonUp and is treated as a click on the card. I will mark e.Handled in both, matching the same fix in the normal tips control. A test should check three things: option labels come from the message when two are present, a close-option click yields exactly one close reply with the right index, and only the close-main-window action triggers the hide reply.